Several UI test classes repeat the same three-step pattern to check a validation message. Each one arms an OK answer for the next message box, clicks a button, and then awaits the message text. One test class keeps its own private helper for this, and others write the steps out inline each time. The result is duplication that can drift apart and makes the assertions noisy. I want one shared way, available to every screen test, to click a button and get back the text of the message it raises. The tests should then read as one line per expected message.

In this test class a private static helper, Klik, takes a Form and a button name. It calls Scherm.Beantwoord(DialogResult.OK) to get a Task<string> for the next message box. It then finds the button with Scherm.Zoek<Button> and calls PerformClick, and finally returns the awaited text. Other test classes do the same thing inline. The document-koppelingen test does it once for knInlezen. The afletter tests do it inside Weigering for knAfletter and twice in a row for knInlezenAVW, where a local melding variable gets reassigned. The behaviour is the same everywhere. It is just spelled out many times.

The order matters. Beantwoord has to be armed before the click. The click probably shows a modal box that blocks until someone answers it, so arming it afterwards would never get its turn to run. Each copy must keep that order, and a hand-written copy that swaps the two lines would hang the test and not fail it cleanly. That is the strongest reason to have exactly one implementation.

The shared helper belongs on Scherm, next to Beantwoord, Zoek and Combo, because every screen test already goes through that class. I considered making the local Klik helper internal in this class and reusing it. But that would tie unrelated test classes to this one, and Scherm is already the home for screen-driving helpers. I'll call it KlikMetMelding. Plain Klik says nothing about the message and would not read clearly as Scherm.Klik at the call sites. Its signature matches the old helper: a Form plus a button name, returning Task<string>. Inside Scherm it can call Beantwoord and Zoek directly.

The helper only covers the case where the click is expected to raise a message answered with OK. Clicks that start background work with no message, such as knScriptaVervers or the second knScriptaNieuw press after choosing an administration, stay plain PerformClick calls. Flows that answer with something other than OK, or that catch a message through another route like the mededeling variable, also stay as they are. I won't widen the helper with a DialogResult parameter until a caller actually needs it. The first check in the verbinding test, which captures the explanation shown by scherm.Show(), also stays on Beantwoord directly, because no button is involved there.

The follow-up work is mechanical. I delete the private Klik here and point its call sites at Scherm.KlikMetMelding. Those are knScriptaNieuw in the automatic-payment and verbinding tests, and knWegschrijven in the debiteuren test. Then I do the same in the document-koppelingen test and the afletter tests. Weigering collapses to its Selecteer call plus a return of the helper's result. The two knInlezenAVW checks become single-line asserts, and the reassigned melding local goes away. Other test files may use the same inline pattern too and should be checked.

No new test is needed. The existing assertions on message text keep the helper's behaviour pinned: each expected fragment, like "Kies een tabel", "verschillende administraties" or "Geef nog een administratiecode", must still show up after the refactor. If the helper ever armed the answer too late, these tests would hang, not pass, so the suite already covers that ordering.